The cross-section export routines that write station, offset and elevation lines call every per-point value num through num5, text through text3, and the format argument array just array. Readers have to trace each reader call to learn what a slot holds, and it is easy to misread which value lands in which column, for example where the elevation text and the point id go. Please give these locals meaningful names so the field order can be checked by eye, while every exported line stays exactly as it is now.

Right now each export loop pulls five doubles and, in one method, three strings for every point of every section. It stores them in num, num2, num3, num4, num5, text, text2 and text3. The station comes from SectionStationReader.GetStation on the section. Offset, elevation, easting and northing come from the offElv readers, and code, pid and elevation text from their own getters. These go into pipe-separated lines through CompositeStringFormatter.Format, or into comma layouts through string.Format with an object array. Nothing in the names ties a variable to its meaning, so to check a column you have to go back to the assignment.

This matters most in the nine-field comma layout. There the array puts code in slot 5, elevation text in slot 6 and pid in slot 7, so text3 sits before text2. With numbered names that order looks like a slip. With named ones it reads plainly as code, elevationText, pid. I want that readable, not rearranged. Changing the order would change every exported file, and this task is only about clarity.

So I rename within each method only. The doubles become station, offset, elevation, easting and northing. The strings become code, pid and elevationText, and the argument array becomes formatArgs. Every reader call, format string, array length and slot index stays the same. I also keep value and value2 as they are, since they are only the finished line passed to StreamLineWriter.WriteLine. I considered going further: dropping easting and northing where they are read but never used, which happens in the pipe-format method and the no-soil branch. I also considered replacing the indexed array with an inline argument list. I am leaving both alone. Removing the reads would skip getter calls that I have not checked for side effects. Rewriting the array would blur the point the nearby comment makes, that slots never assigned stay null and print as empty fields, so each line keeps its nine or ten fields.

The edge cases to watch are exactly those null slots. Slot 8 in the nine-field layout and slots 5 through 9 in the ten-field soil layout are never assigned. The renaming must not assign them by accident. Also, the no-soil branch of the third method still writes the pipe layout under a comma header, as its comment notes, and that stays as is. Locals are scoped to each loop body, so the same names can be reused in all three methods without clashing.

Sibling drawing code that builds elevation and offset labels uses the same numbered-local style and is getting descriptive names like rowY and labelX alongside this. I should keep the naming style consistent across those files. Comments that mention old names, like the one explaining the level calculation, need to follow the rename too.

A test should pin the exact text of the output lines for a fixed section and point. For the pipe layout, station 12, offset 5 and elevation 7.25 should still give "12|5|7.25". The nine-field line should still start "12,5+000.000,7.250". It should also keep code, elevation text, pid and a trailing empty field in that order. The soil variant should keep ten comma fields with the last five empty. If all of this matches before and after, the rename did not change behaviour.